The chart code carries redundant casts: the default value for the ChartHost dependency property on DataChart is cast to ChartHost, and in the actual-day calculation RealCount is cast to double needlessly. Drop them, with unchanged behaviour, so the code reads cleaner and analyzers stop flagging them.

ChartHostProperty is registered with FrameworkPropertyMetadata, passing a default value of null cast to ChartHost together with BindsTwoWayByDefault and Journal. The default-value parameter is typed object, and a bare null picks the same (object, FrameworkPropertyMetadataOptions) overload, since the options enum is the second argument. The cast adds nothing, so I pass null directly and keep both flags. The registration name, owner type and property type stay as they are.

In the days-counting code, actualDay divides ChartBase.RealCount by ChartBase.BarsPerDay, with both operands cast to double before Math.Ceiling. Casting the divisor alone already forces floating-point division, so the cast on RealCount can go and the result is unchanged. I keep the cast on BarsPerDay, because removing both would bring back integer division and break the rounding up. There is no new behaviour to test. A quick check is enough: ChartHost still defaults to null and binds two-way, and actualDay still rounds up for a partial day.